The multithreaded Redis key delete for a test's results is fragile. One failing delete batch can bring down the whole web host, and a worker thread may not delete the batch it was started for. Each batch should delete its own keys, and one failure should not stop the service.

Right now the delete loop fills `keyBatch` from the `DBKey` rows and starts a raw `Thread` on `redisService.DeleteKeyFromRedisV2(host, keyBatch)`, then sleeps 100 ms before going on. The lambda captures the `keyBatch` variable, not the list it points to at that moment. If the loop later points `keyBatch` at a new list, and I still need to check how it is assigned, a thread that starts late works on the wrong keys. Also, an exception thrown inside a plain `Thread` goes unhandled, and that ends the process.

I'll copy `keyBatch` into a per-iteration local `batch` for the first thread. I'll wrap both thread bodies in a try/catch so a failed batch cannot take the host down. `DeleteKeyFromRedisV2` probably logs its own failures, and I should confirm that before I rely on an empty catch. I'll keep the existing thread and sleep structure rather than move to tasks, which would be a larger rewrite. A test should call both the plain and the `_MultiThread` delete endpoints and check that every recorded key is gone. It should also check that a wrong header returns 401 and leaves the keys in place.